Reservation start dates come out wrong: the start for a given day lands far from the week being booked instead of on the right weekday and time. Saving a schedule to a stream also produces data that does not read back cleanly. Both need fixing.

Right now getDebutJourAReserver takes the Monday from currentLundi and adds TimeSpan.FromTicks(debut.Ticks). But debut is a full DateTime, so its ticks count from year 1, and the result lands centuries away. What I actually want from debut is its weekday offset and its time of day. So I add (int)debut.DayOfWeek days to that Monday, then add debut.TimeOfDay. One edge case needs a look: DayOfWeek puts Sunday at 0, so a Sunday debut would land on the Monday itself. I need to check how currentLundi and the callers treat Sunday. A test should pin down that a Wednesday 14:30 debut, asked for any day in a given week, gives that week's Thursday at 14:30.

The Serialize(Stream) overload writes _versionClass itself and then calls Serialize(writer). The writer overload probably writes the version too. That would put the version into the stream twice, so reading it back would go out of step. I drop the write from the stream wrapper so that only one place writes the version. I still need to confirm that the writer overload really writes it, and that the matching deserialization reads it exactly once. A round-trip test of serialize then deserialize should cover this.